The fuel-cost calculation scales annual energy costs by the ratio of a fuel's Brennwert to its Heizwert, but these calorific values appear to be held as whole numbers, so real fractional values cannot be represented exactly and the resulting costs are slightly off. The values should carry fractional precision end to end, so the cost figures for gas, oil and the other fuels reflect the actual calorific data. The arithmetic should also read plainly without scattered conversions.

Right now every cost branch multiplies `re` by `((double)brennwert / (double)heizwert_) * 1000`. I see four such spots: two in the branches that sum `getJahresWärmemenge` over `AnzahlWE`, one in the oil/KO branch before the KO1 share is taken off via `(sum - anteil) / 100.0`, and one before scaling by `anteil / 100.0`. The explicit casts are there only to keep the division from being integer division, which suggests `brennwert` and `heizwert_` are integer-typed today. Once those values are floating-point, the casts add nothing and hide the fact that the inputs themselves should be doubles. So I drop them and write `brennwert / heizwert_` directly.

The real risk is that this is only correct if both operands are actually double. If either declaration, or whatever fills it, stays integral, the ratio silently truncates, for example to 1, and every cost shifts. I still need to check where both are declared and assigned, and where they are read or parsed, and make those floating-point too. Keeping the casts would be harmless but would mask a missed type change, so I prefer the bare division once the types are confirmed. A zero `heizwert_` gives the same floating-point result either way. A test should use a Brennwert/Heizwert pair whose ratio is not a whole number, ideally with fractional inputs, and check that each branch's cost matches a hand calculation, including the share-adjusted oil and `anteil` paths.